When a drive alias with the configured name already exists, attaching a drawing through it fails or picks up the wrong file if the alias points to some other folder. Attaching should work wherever the given drawing lives, including on repeated calls with drawings in different folders.

Today the code loops over the existing drive aliases. When it finds one whose name matches ALIASNAME, ignoring case, it sets CreateAlias to false and breaks. After that, CADDrawingSet.AttachDrawing is called with the alias name, ":\\\\" and only the file name, DWGFile. So the drawing is looked up in whatever folder the alias already holds. The comment says plainly that an existing alias is reused without checking its folder. If an earlier run set the alias to a different directory, the attach fails with a MapException or binds a same-named file somewhere else.

The smallest fix is to assign DWGPath to myDriveAlias.Value at the point where the match is found, before the break. Deleting and re-creating the alias would do the same job with more churn. I'll update the comment to match. A test should attach two drawings from different folders in turn and confirm that each one resolves, and that the alias afterwards points to the second folder. I still need to check whether DWGPath holds a folder and not a full file path, and whether setting Value takes effect without a separate save step.